The ARG_ marshalling classes use cryptic namespace aliases: osm and osmt here, and single letters like a, c, d, g in others. Readers cannot tell which namespace a type comes from without scrolling to the top. Aliases should match the namespaces they stand for, and unused ones should go, so the code reads clearly.

In this file, osm stands for RenmeNia.API.icw2elem and osmt for RenmeNia.API.icw2meta. The only visible use is osm.K_ARGTAG.SplitOclCmd in Marshal, where the tag is written before NewTable and MergedTables. osmt looks unused here, so I drop it rather than rename it. Files that do use icw2meta, such as the one with MMStereotype, keep it under the name icw2meta. I rename osm to icw2elem so every reference names its real namespace. I keep the alias instead of bare type names because the file already has using directives for impl, srv and srv.protocol. Qualifying with icw2elem keeps K_ARGTAG's origin explicit and probably avoids name clashes.

This is a pure rename. The tag value and the order of Put calls stay exactly as they are, so the wire format does not move. Every osm. reference in the file, including any below the visible Marshal, has to change, or the build breaks. The same rename runs across the other ARG_ files. A build is the main check, and existing marshal/unmarshal round-trip tests should still pass unchanged.